The startup recordings scanner and the transcription retry path each construct a processing job for a recording already on disk, and they do it field by field with nearly identical logic. That includes parsing the timestamp into a creation time and reading language, user name and model variant from settings. The two copies can drift apart. Both paths should build these jobs one consistent way, so recovered and retried recordings always get the same id, time and settings.

Right now RecordingsScanner builds a ProcessingJob inline. It derives Id from RecordingJobId.ForTimestamp. It parses the yyyyMMdd_HHmmss timestamp as local time and converts it to UTC, falling back to the mic file's creation time if parsing fails. It then fills in the mic and system paths and the duration, and normalizes language and user name from the current settings. TranscriptionRetry carries almost the same block, with three differences: it uses the `id` it already holds, it builds duration from seconds, and it leaves IsRecovered at its default. Because the code is duplicated, a fix to the time fallback or to the normalization could land in one path and not the other.

I'll move construction into a static factory on ProcessingJob and call it from both places. It takes the timestamp, the paths, the duration, the settings and an optional isRecovered flag. The scanner passes true, and retry keeps the default of false. The System.Globalization using moves out of the scanner and into ProcessingJob. In retry, Id comes from the timestamp key rather than the precomputed `id`, so I need to check that both are derived the same way. A test should pin three things: UTC conversion of a valid timestamp, the file-time fallback for an unparsable one, and IsRecovered on each path.